When a purchase order is turned into a bill, each saved line's SalesFullPrice does not reliably equal its Amount plus its Tax, so stored line totals are wrong. Each line's full price should be the numeric sum of its amount and tax.

The back-office code that builds each bill line sets SalesFullPrice from pod.Amount + pod.Tax. Amount and Tax are probably held as text, so that + joins the two strings instead of adding them. The line then stores a value like "443.2" where the full price should be 47.2. I will convert both parts with ConvertUtil.Instance.ToDecimal and add them as decimals before calling ToString. That matches how the code around it already reads posD.Amount. The open-price branch that follows still runs after this step.

In the same file, the print tax-rate lookup calls FirstOrDefault().TaxSalesDList, which throws when no sales-tax code matches. Take(1).SelectMany gives an empty sequence there, so DefaultIfEmpty(0) returns a rate of 0. The existing bill test already checks the head totals and quantities. It should also check that, for every TB line of bill type 21, SalesFullPrice minus Amount minus Tax is exactly zero.